The drawingml element classes implement `IElementWriter` explicitly, but under member names that are unclear and inconsistent: `WriteElementWithoutFlag`, `WriteXml`, `WriteXmlBasic`, `WriteXmlWithoutFlag`, `WriteContent`, and `WriteEnd` for attribute writing. They should implement the interface's actual members consistently so the project builds and every class forwards to its own public writers.

Here the explicit member `IElementWriter.WriteElementWithoutFlag(TextWriter, string, WriteContext)` only forwards to the public `WriteElement(Writer, qualifiedName, type)`. That public method calls `WriteElementCore` with the drawingml 2006 main namespace. The interface uses `WriteElement` as the name for the three-argument overload, as the sibling classes implement it. So the old explicit name no longer matches any interface member, and the class would not compile. The fix is to rename the explicit implementation to `IElementWriter.WriteElement` and keep the forwarding body as it is. I want to avoid making the public method implement the interface implicitly, because every other class in this namespace uses the same explicit-forwarding pattern.

The same rename applies across the other element files. Their four-argument `WriteXml` becomes `WriteElement`, `WriteContent` becomes `WriteChildren`, and `WriteEnd` becomes `WriteAttributes`. A few classes also become `partial`. A build plus a round-trip write of one of these elements through an `IElementWriter` reference should confirm that the output still carries the drawingml namespace.